When an acceptance fails because the approved clause IDs don't match this version's art. 33 clauses, but none of the expected clauses is actually missing, the user is still told approvals are "missing". The message misleads. It should explain that an approved clause doesn't belong to this version and say what to do.

The rejection fires when `mancanti.Count > 0` or when `approvate.Count != clausole.Count`. The message only looks at `mancanti.Count`. If it is 1, it says one clause is missing. Anything else falls through to the plural "Mancano le approvazioni di {n} clausole". So when every clause of the version is approved but `approvate` holds extra IDs, probably from an older or different version of the text, the user reads "Mancano le approvazioni di 0 clausole". That tells them nothing and points them the wrong way.

I want a separate first branch for `mancanti.Count == 0`, which can only be reached through the count mismatch. It should say that an approved clause isn't part of this version, and ask the user to reload and approve the art. 33 clauses again one by one. The condition itself, the field "clausole" and the null values stay as they are. Tests should cover three cases: all clauses approved plus one foreign ID gives the new text, one missing clause keeps the singular text, and two or more missing keeps the plural text.